The contracts report misbehaves in two ways. Clicking the row header area of the contracts grid, outside any real column, crashes the screen instead of being ignored. Choosing the "VENCIDOS" or "A VENCER" adjustment filter together with other report criteria returns contracts that the other criteria should exclude. Both adjustment options should only narrow the existing results, and a click outside a column should leave the search field as it is.

The click handler on dgvRelatContratos sets the search column from the clicked column. It reads dgvRelatContratos.Columns[e.ColumnIndex] for the header text, the DataPropertyName and the ValueType. A click on the row header has ColumnIndex -1, so that lookup fails and the handler throws. I want it to return early when e.ColumnIndex is below zero. Then coluna_Busca and campo_busca keep their current values, which is Nome until a real column is clicked. Checking only the column index is enough, because nothing else in the handler depends on the row.

The second problem is in the switch that builds sqlFiltroReajustes. The "VENCIDOS" and "A VENCER" strings have the form "(A and B) or C" with no outer parentheses. This fragment is probably joined to the rest of the WHERE clause with "and", and SQL binds AND more tightly than OR. So the other conditions attach only to the first branch, and any contract matching the year-only clause (AnoProximoReajuste < or > the current year) gets through regardless of the rest. Wrapping each whole expression in one more pair of parentheses makes it a single unit. I want to fix it in the fragment rather than at the point where it is joined, because other code may read sqlFiltroReajustes too. "VENCENDO ESTE MÊS" uses only "and", so it needs no change. The default empty string is unaffected.

I leave the month/year logic itself alone, including the current month showing up under both options, as the comments say. A test should apply "VENCIDOS" with another restricting criterion and check that a contract from an earlier year that fails that criterion is excluded. It should do the same for "A VENCER" with a later year. It should also check that clicking the row header changes nothing and throws nothing.